When code asks the UI manager to open the equipment panel or fall back to the lobby with a completion callback, that callback is never run. Callers need to know when the panel is actually shown, including on the first open, when the UI loads asynchronously.

Right now CSUIEquipmentPanel.OpenPanel takes only a category type. On repeat visits it calls ShowUI directly. On the first visit it hands ShowUI to CSUIsManager.s_LoadMainUI as the load-finished action. In CSUIsManager, the "InterfaceEquipment" branch and the lobby fallback both have a callback in scope, but neither passes it on, so it is silently dropped. I'll give OpenPanel an optional System.Action parameter that defaults to null, so existing callers keep compiling. On the first load I'll wrap ShowUI and the callback in one lambda, so the callback fires only after the asynchronous load has shown the UI. On repeat visits I'll run it straight after ShowUI.

Beyond this file, CSUIsManager must forward its callback in both places. For the lobby call that means passing an empty string as the second argument. I should check that s_LoadMainUI treats an empty string the same way as before. A test should cover three things: the callback fires exactly once, after ShowUI, on both the first and later opens; and a null callback does not throw.